The powerup popup and the pickup, bullet and magnet scripts identify powerups by bare numbers 1 to 4. Which number means shield, magnet, gun or boost is only known from comments or memory, and the popup's local names (powObj, powObj2…) say nothing either. This makes the code easy to misread and easy to break when someone edits or adds a powerup. Each powerup lookup should name the powerup it means, and the popup's per-powerup variables should say which powerup they hold. The behaviour the player sees must stay exactly the same.

Right now PowerupPopupController switches on powerupID with literal cases 1 to 4. In each case it fetches the player's entry with FirstOrDefault into powObj, powObj2, powObj3 or powObj4, then switches on its Level to fill the cost text and button state. The same literals show up elsewhere. The shield pickup matches PowerupID == 1, the magnet scripts match 2, the gun pickup and Bullet1_Script match 3, and BoostPowerupController matches 4. Nothing ties those numbers together except comments such as "Powerup ID 2 is the magnet", and those comments drift.

I want one named set of values and each lookup cast from it: (int)Powerups.Shield, Magnet, Dash and Boost. I could keep the numbers and add better comments, but comments are what is failing today. A shared enum lets the compiler carry the meaning. It also stays compatible with the int PowerupID stored in the player data, so the casts leave the save format alone. ID 3 is the gun in the popup's comments, but its enum member is Dash. That name is unclear, so I note "gun (Dash)" in the comments that mention it. Otherwise a later reader may think the wrong powerup is being read. In the popup I rename the locals to playerShield, playerMagnet, playerGun and playerBoost.

The enum values must equal 1, 2, 3 and 4 in that order. namePlateSprites is indexed by ID minus one, and the stored PowerupIDs are plain ints, so a wrong value would quietly show another powerup's data. Behaviour otherwise stays as it is. A missing entry still makes FirstOrDefault or Find return null, and reading Level then throws. A level outside 1 to 5 still leaves the texts, cost and button as the last popup set them. That fragility probably deserves its own look, but it is not part of this renaming. While touching the pickups, I drop the redundant MoreMountains.Tools. prefix on Singleton where the short form already resolves.

Any other code that still compares PowerupID with a literal needs a search and the same treatment. A test should check that each enum member casts to the expected ID. It should also open the popup for each of the four powerups at every level and confirm the cost text, button state and name plate sprite match what they were before.